When a driving run ends at the moment the car is at top speed, or while it is on the wrong side of a two-way road, the next run starts with those states still set. The per-run counters for time at maximum speed and total wrong-way time then begin climbing at once, before the player has done anything. A fresh run should start with both timers at zero and staying there until the player actually reaches top speed or drives on the wrong side. The driving tests should cover this carry-over. They should also check that the vehicle shelf's down button keeps stepping past the fifth entry.

The driving HUD's start-of-run reset already clears the run counters: NEAR_MISS_COUNT, MAX_SPEED_TIME and TOTAL_WRONG_WAY_TIME. It does not clear the two flags that feed those timers, GameConstants.GameVariable.IS_AT_MAX_SPEED_LIMIT and IS_AT_WRONG_WAY. These are static. They survive Application.LoadLevel. If the previous run ended with either one true, whatever accumulates the timers probably keeps adding time on the first frames of the new run, before the car has reached top speed or crossed to the wrong side. The fix in the reset block is to set both flags to false next to the counters they drive. I considered clearing them somewhere in the car or road code on load. That would put the reset in a second place. HudMenuLocalize is where run state is already zeroed, so that is the natural home.

The test needs to build the HUD twice, once for each run. The existing driving test builds it inline: a HudMenuLocalize, plus one widget per public field. I'll pull that into a static DrivingHud() helper that returns the HUD. Both the original scenario and the restart can then use it.

To reach the bad state, I extend the boost test. The car is already at top speed at that point. I set CURRENT_WAY to TWO_WAY and move the car to x = -5, which should be the wrong side, and step once. Then I assert that both flags are true. Without that assert, the test could pass for the wrong reason. After that I reload "Road", rebuild the road and HUD, and step twice. MAX_SPEED_TIME and TOTAL_WRONG_WAY_TIME must both still be exactly 0. The new car starts slow and on its own side, so any nonzero value can only come from a leftover flag.

Separately, the shelf test currently stops with the fifth entry selected and ShelfDragged at 0.5. One more DownBtn click followed by a step should move to 0.75 and mark Index-6 as selected. That checks the next step of the down button beyond entry five, and it is worth pinning down alongside the driving test.